The shared `Side` enumeration now calls its "no side" value `None` instead of `Neither`. The boolean adjustment row in the directors still refers to `Side.Neither`, so it no longer builds against the updated enum. It should use `Side.None` and keep working as it does today. The row's checkbox must stay unchecked only when no ear is selected, and single-ear mode must still show the empty image placeholder.

In this class, `Side.Neither` appears in four places. The constructor passes it to the base class when `sideDisplaying` is not `Both`. The checkbox is unchecked only when `CheckedSide` is `Neither`. The refresh path detaches the `Click` handler, sets `Checked`, and calls `ReplaceImage(Side.Neither)` in single-ear mode so that the empty placeholder is shown. With the enum value renamed to `None`, each of these references stops compiling. The fix is to point every reference at `Side.None`. Control flow stays the same: the handler is detached and reattached in the same order, and the same conditions apply.

I could instead keep a `Neither` alias in the enum. I reject that because two names for one value invite mixed usage. In C# they also collide as duplicate case labels once a switch lists both, and several switch statements elsewhere already branch on this value. The same rename has to reach every other caller in the project: tooltip text, gauge themes, speech-mapping instructions, indicators, and the placeholder check that also compares against 0. Whether `None` is actually 0 still needs a look. Tests should confirm three things. A wrapper whose `CheckedSide` is `None` yields an unchecked box. Single-ear mode always shows the placeholder. `Both` mode forwards the checked side to the base.